The COM exception wrapper and related InteropServices wrappers cast their returned types to VallaRel.Reflection.Type, but the Type wrapper belongs at VallaRel.Type. The wrappers should resolve to that Type, and stale using directives should be cleaned up, so the wrappers build cleanly and stay consistent.

Right now GetType and GetWrappedType on the COM exception wrapper cast their results to VallaRel.Reflection.Type. This happens with both this._COMException.GetType() and base.GetType(). The sibling attribute wrappers in the same namespace use the same casts, including the Value getter on the ComDefaultInterfaceAttribute wrapper. The Type wrapper is meant to live at VallaRel.Type, so I will point every one of these casts at VallaRel.Type. I could drop the qualifier and rely on the using directives, but the file imports both VallaRel.Reflection and System.Runtime.InteropServices. A bare Type could then be ambiguous or silently bind to the wrong type, so I keep the cast fully qualified.

While I am in these files I will remove using directives that look dead. In this file that is VallaRel.Dynamic.Utils. In the attribute wrappers it includes the Tables, AddIn, Threading.Tasks.Dataflow namespaces and others, which probably do not exist or are unused. The remaining wrappers not yet touched still need the same sweep. A test should check that GetType returns a VallaRel.Type around the wrapped COMException's type, and that GetWrappedType reflects the wrapper class itself.